The group chat screen freezes while it waits for the server. Every three seconds the poll runs the chat fetch on the UI thread, and sending a message checks the user and inserts the message on the UI thread too. On a slow network the screen stutters or locks up. Also, when the stored user name is invalid, the screen sends the user to login and still keeps polling in the background. The fetch and send network calls should stay off the UI thread. Polling should stop once the user is sent to login or the screen is closing.

Today CuiActivityLoad marks the chat as read and starts a thread that runs ChatCenterPushTimer. That loop calls GetChatPush every 3 seconds while StaticClass.isDoMainChatCenterWhile is true. GetChatPush starts a new thread, but that thread only posts cuiMainChatCenterLoadHtml to the UI thread. cuiMainChatCenterLoadHtml then wraps its whole body in RunOnUiThread a second time. So the SharedPreferences read, the regex check, and the blocking CuiChat.ShowChatMsg call all run on the UI thread. mainchatMsgSend is a JavascriptInterface method and already arrives off the UI thread, yet it posts everything to the UI thread as well, including CuiUser.CheckUserName and CuiChat.InsertChatMsg. The two extra threads bring no benefit, and the network time is spent on the UI thread.

The fix is to invert where the work runs. The service calls and the logic stay on the calling thread. Only the calls that must touch the UI are wrapped in RunOnUiThread: wvMainChatCenter.EvaluateJavascript, the Toast messages, and ToLoginActivity, since it starts an activity. GetChatPush then just calls cuiMainChatCenterLoadHtml directly on its worker thread. I could keep the outer wrap and push only the fetch to a Task, but the comments in the sibling screens, the car order and money order pages, describe the same layout: service calls on the background thread, and only the page update posted to the UI thread. Matching that keeps the screens consistent. The try/catch in the load method stays around the fetch. Any exception thrown inside a posted lambda now happens later on the UI thread, outside that catch. That is a small change in behaviour I accept.

The lambdas capture locals like cuiMainChatCenterMsg and cuiUserName. In the failure branch, cuiMainChatCenterMsg is reassigned to "暂无信息" before the post, so the lambda sees the placeholder. The send path has the same branches in the same order. Every branch posts its UI work and then returns. The "??" stripping and HTML encoding of replaceMessage run before any check, exactly as now. The length bounds of 1 to 300 and the message texts stay unchanged.

The second problem is lifecycle. When the stored name fails the check in CuiActivityLoad, the else branch calls ToLoginActivity and then falls through to start the poll thread. I add a return there. More generally, I make ToLoginActivity set StaticClass.isDoMainChatCenterWhile to false, so every path that sends the user to login also stops the poll. The loop condition also gains !IsFinishing, so a finishing screen's loop ends even if the shared static flag is set again by another instance. The money order screen gets the same guard.

Overlap is still possible. A slow fetch can run alongside the next tick, because the 3 second sleep does not include the fetch time. The comments should say this honestly rather than hide it. Two fetches can post updates out of order. The page just shows whichever arrives last, and the old code could not prevent that either.

A test should show that the UI stays responsive while ShowChatMsg is slow. The WebView should still receive showMainCenterMsg with the four fields joined by "??" on success, and the placeholder on failure. An invalid stored name should go to login with no poll thread left running. A valid send should trigger showEndSend, and each failure path should show the right toast or go to login. After finishing the screen, the loop should exit within one sleep interval.